The print classes point at the old overlay pixel data sequence tag name, which no longer matches the regenerated tag dictionary. They need to use the current retired-tag name. Otherwise OverlayPixelDataSequenceIOD breaks the build and cannot agree with the code that creates and fetches its element.

OverlayPixelDataSequenceIOD passes VrDictionary.Tags.OverlayPixelDataSequence to its base constructor. Its Element constructor rejects any element whose tag differs from that one, throwing "Invalid Element for OVERLAY_PIXEL_DATA_SEQUENCE". The tag dictionary is being renamed so that retired print attributes carry a Retired suffix. The OverlayPixelDataSequence accessor on ImageOverlayBoxContentSequenceIOD that builds this wrapper now creates and fetches the element with OverlayPixelDataSequenceRetired. If this class kept the old name, it would fail to compile once the old constant is gone. If both constants still existed and differed, the constructor would throw on every element the accessor hands it.

I could keep a compatibility alias in the dictionary, but that leaves two names for one tag. The neighbouring wrappers are switching outright, so I'll do the same here. I'll change both the default constructor and the tag check together so they can't disagree. A test should build the wrapper through the parent's property and confirm it does not throw. It should also confirm that an element with a different tag is still rejected with the same message.